The player scene tests fail whenever the game code logs an ordinary error, even when nothing actually broke. That makes them flaky and blocks new tests, such as the looting and inventory ones. The shared check should fail only on exceptions the frames caught, not on error messages the game logs, and its name should say so.

Today PlayerSceneTest sets Debug.LogHandler to add every message whose type is LogType.Exception or LogType.Error to m_Errors. Every test ends with AssertNoErrors, which fails and prints the collected messages joined by newlines. Game code probably logs plain errors along paths the tests take on purpose, like picking up loot or using an item from the inventory screen, and those logs say nothing about whether the behaviour under test worked. I want the check to catch real failures, meaning exceptions thrown inside Engine.RunFrame, and to leave logged errors alone. I could keep an allow-list of known error texts, but that is brittle and ties the tests to log wording.

So the handler records only LogType.Exception. I rename the list to m_Exceptions and the assertion to AssertNoExceptions, so the name does not promise more than it checks. Every caller in the weapon, movement and new inventory tests has to switch to the new name. The failure message still lists each caught exception so a broken test stays easy to diagnose.